A player's PK evil value, the red-name status that follows from it, and the custom head icon are only held on this player data object. Other player data that is shown in the game cannot carry them, so those players cannot be shown as red-named or with their custom icon. These should be available there too.

Right now this class declares `custom_icon` (defaulting to an empty string) and `Evil`. It also has `IsRedName`, which is true once `Evil` reaches 200, counting 200 itself. The other data class in `com.game.vo` holds fields like `fightCamp`, `fightPoint`, `isMachine` and `followMasterId`. That class probably describes players more generally, so it is the better home for all three. I will move them there as they are, not copy them. Two copies of `Evil` would drift apart, and the two `IsRedName` thresholds could end up disagreeing.

I still need to check how the two classes relate. If this class inherits from the other one, existing reads of `Evil`, `IsRedName` and `custom_icon` keep working unchanged. If it does not, each caller and each place that fills these from server data must be pointed at the other object, and I still need to check those. The threshold must stay inclusive at 200. A test should pin three things: `Evil` at 199 is not red, `Evil` at 200 is red, and `custom_icon` starts empty on the moved type.